The ability manager's loops use generic, numbered loop variables: `current`, `current2`, `current3`, and a boolean called `flag`. Readers have to work out from context whether a given `current` is an exec-ability record, a BP or SP-effect pack, or a unit. That makes this already subtle code harder to review, for example the pop-by-timing logic and the pack merging. I'd like these variables renamed so each name says what it holds. Behaviour must stay exactly the same. This is a readability cleanup only, with no change to ordering, matching, or side effects.

This class walks several lists: `mExecAbilityList`, `mExecAbilityPopList`, `m_PackBpList`, `m_PackSpEfectList`, `m_AbilityDeathList`, and incoming `tarUnitList` collections. Every loop variable is named `current`, or `current2`/`current3` when a method has a second or third loop. In `IsExecAbility` the two loops over the live list and the popped list use `current` and `current2`. In the SP-effect packing method, `current` and `current2` both refer to a pack, found by label and then by buff type, and `current3` to a unit. A boolean `flag` records whether `spEffectActionPackData` was freshly constructed, and that only becomes clear by reading back to the null check.

The fix is to rename by what each variable holds. Loops over exec-ability records become `execEffect`. Loops over `BpActionPackData` and `SpEffectActionPackData` become `pack`. Loops over `ServerUnitInfo` become `unit`. `flag` becomes `isNewPack`, which reads naturally at the later `if (isNewPack)` that adds the pack to `m_PackSpEfectList` after its units are filled. I'm dropping the numeric suffixes. Each foreach variable is scoped to its own loop, so sequential loops in one method can reuse the same name. The C# compiler rejects a foreach variable that shadows a name still in scope, but sibling loops are fine. I need to check that no renamed loop is nested inside another loop using the same name. In these methods the loops are sequential or sit inside `if` blocks, so reuse is legal.

I considered renaming more broadly, such as the local `list` in `GetEffectTiming` and `CheckExecAbilitySpan`, or `spEffectActionPackData`. I also considered rewriting the loops as LINQ queries. That widens the change and risks subtle behavioural differences. `CheckExecAbilitySpan` deliberately collects matches first and removes them in a second pass, because removing during enumeration would throw. A LINQ rewrite might be fine, but it is not a pure rename. I'd rather keep this strictly mechanical so review is trivial.

Some edge cases stay as they are. In the `IsExec(playerId, category)` path, `m_TargetCard` is still assigned from the matched record's `CardInfo` before returning true. In `ActionPackBpList` and `ActionPackSpEffectList`, `TarUnitList` and `TarBpList` are still cleared per pack, and `TarUnitList` is refilled before `CreateAction` using the pack's `AbilityId`, plus its `EfficacyType` and `Label` in the SP case. The existing comments refer to concepts rather than variable names, so they stay valid. The comment in `CheckExecAbilitySpan` names `mExecAbilityList`, which is unchanged.

Nothing outside this file should need to change. Every renamed identifier is a local or loop variable, and no public signature, field or property name is touched. Public methods such as `GetAbilityDeathUnit` and `IsExecAbility` keep their parameter names. Callers using named arguments would be unaffected either way, but it's worth confirming those parameters really are untouched.

Since behaviour is meant to be identical, tests should pin down the existing semantics rather than new ones. Useful cases include: popping with timings [1,1,2,2] moves both timing-2 records to the popped list; `CheckExecAbilitySpan(DuelEnd)` also removes `Dummy`-span records; `IsExecAbility` finds matches in either the live or popped list; repeated BP changes from one ability merge into a single pack; and the same unit packed twice appears once. If those pass before and after, the rename is clean.